The lookup behind form-field autocomplete is getting two more parameters. The name box in this field and the generic text-box field must still compile and keep offering every saved suggestion for their field identity, with nothing filtered out.

Today the control's Load calls FormFieldNomenclaturesManager().GetAutoCompleteItems(this.FieldIdentityId) and adds the result to txtNume.AutoCompleteCustomSource. It then sets the name, IBAN and bank-account tab order from its own TabIndex. The manager's method now takes two more arguments, probably narrowing criteria, so this one-argument call no longer matches. I pass null for both so the suggestions stay the whole set for the field identity. Default values on the method would also keep this caller working. I prefer explicit nulls because each call site then shows it asks for no narrowing.

The generic text-box field calls the same method once in its constructor and needs the same two nulls. Other callers of GetAutoCompleteItems still need a look. The risk is that the manager reads null as something other than "no filter", which would silently empty the lists. A test should check that the call with two nulls returns exactly the items saved for that field identity. Loading stays once per control, without refresh.